The HUD and game-state script that handles pausing, resuming, end of game, death, healing and the weapon-switch arrow is hard to read and maintain. Almost every line that toggles a GUI texture or reaches the player's components is buried under a chain of casts and non-generic `GetComponent(typeof(...))` calls. Attributes are also written in their long form. I want the script rewritten in ordinary, idiomatic Unity C# so future changes are easier to make and review. Pausing, resuming, ending, dying, healing, the arrow and the clip counters must all behave exactly as they do now.

The script currently toggles its GUI in a roundabout way. Each show or hide goes through a chain like `((UnityEngine.Behaviour)(UnityEngine.GUITexture)(System.Object)((UnityEngine.Component)Firstaid).GetComponent(typeof(GUITexture))).enabled`. The player's `FirstPersonControl` and `Aim` components, the `CamDead` camera and the AudioSource are reached the same way. The same pattern repeats in the pause branch, the resume branch, the end-game routine, the death routine, Start, the heal routine and the sensitivity-close handler. The attributes use `SerializableAttribute()` and `NonSerializedAttribute()`. The clip counters are copied with explicit `(int)` casts. None of this changes what happens; it only hides it.

My approach is mechanical. I swap every `GetComponent(typeof(X))` plus cast for `GetComponent<X>()`, drop casts to Behaviour and Component where the member is already reachable, and use the short attribute names. `Firstaid` and `Flechita` are already typed as `GUITexture` and are assigned from `GetComponent<GUITexture>()` in Start. So instead of asking their GameObject for its GUITexture again, I set `.enabled` on the fields directly. That lookup returns the first GUITexture on the object, and it is almost certainly the same component. If one of those objects ever carried two GUITextures, the old code could have hit a different one. I accept that, because Start already binds the field to the first one.

I considered going further. I could cache the `GameObject.Find("Player")` result, fold the repeated disable block shared by pause, end game and death into one helper, and replace the deprecated `.active`. I'm leaving those alone. Caching changes when the lookup happens and what happens if the Player object is replaced. Merging the blocks would be easy to get subtly wrong, because pause and end game disable Firstaid and Flechita at different points. This pass stays a pure readability change with the same calls in the same order, including the `Time.timeScale` checks and the redundant `!B_M_16 || !B_Shotgun` branch around the arrow.

Some things need checking before this compiles cleanly. Dropping the `(int)` on `M_16.Clips`, `Pistola.Clips` and `ShotgunJS.Clips` only works if those static fields are already `int` or implicitly convertible to `int`. If any is a float or another type with no implicit conversion to `int`, the assignment fails, so I need to look at those weapon scripts. Likewise, the generic `GetComponent<FirstPersonControl>()` and `GetComponent<Aim>()` should be fine as long as both are components on the Player, which they probably are since the old code cast the result to them. `NonSerialized` on static fields is redundant, but I keep it and only shorten the name.

Null handling stays essentially the same. If "AimButton", "FireButton", "ReloadButton", "Player" or "CamDead" is missing, both old and new code fail with an exception at the same statement. If `Firstaid` or `Flechita` is unassigned, the old code failed when calling GetComponent and the new code fails when setting `.enabled`. The failure is the same, only one call earlier in the chain.

A play-mode check should confirm the following:
- Pausing hides the first-aid icon, arrow and three buttons, and resuming restores them, with the arrow shown only when the M16 or shotgun is owned.
- Ending the game and dying leave everything hidden.
- Death enables the dead camera and plays the death sound.
- Healing adds 40 health, uses one kit and plays the heal sound.
- Closing the sensitivity panel pushes `Aimsens` into `Aim.SpeedRot`.
- The HUD clip counters still follow the weapon scripts every frame.